The helper class that applies shared grid override settings is becoming a static utility. This log-files form still reaches it through `this.ultragrid`, a reference that cannot exist once the class is static, so the form stops compiling. Every grid's InitializeLayout handler on the form must keep applying exactly the same override settings as today. That covers the done/error import and export file lists and their detail grids. The file-list grids show the column chooser and the detail grids do not. Nothing the user sees should change.

Today each InitializeLayout handler on this form ends with `this.ultragrid.set_grid_override_settings(grid, true, true, true, flag, AutoFitStyle.ExtendLastColumn, CellClickAction.CellSelect)`. The fourth flag is `column_chooser`. It is true for gridLogFilesDoneExport and gridLogFilesDoneImport and false for the three detail grids. The comment in the export handler says this on purpose. The `ultragrid` class is being declared `static`, and its grid methods take `this UltraGrid`. A static class has no instances, so calling through `this.ultragrid` breaks. Whatever member that name resolves to on the form probably has to go as well, and I still need to check how it is declared.

The smallest fix is to call through the type name, `ultragrid.set_grid_override_settings(...)`, with the same seven arguments. The extension form suggests a different call, `this.gridLogFilesDoneExport.set_grid_override_settings(...)`. I am leaving that for now so this change stays a plain compile fix, with no change in how the calls read. Because the form sits in the same `Landaro.Functions` namespace as the class, the bare name resolves without a new using. If a leftover member named `ultragrid` stays on the form, the name would bind to that member rather than the type. That is one more reason to check for it and remove it.

Overloads need care. The class gains a second `set_grid_override_settings` that takes four bools and an `AutoFitStyle`, and the existing one now has defaults. These calls pass a grid, four bools, an AutoFitStyle and a CellClickAction. Only the original six-option overload accepts a CellClickAction, so resolution stays on it. The explicit flags still override the new defaults, including `column_chooser`, which defaults to false. That keeps the list-versus-detail distinction.

Other call sites across the project use the same instance pattern and need the same treatment. In another file, `Functions.`/`Utilities.` references are being qualified with `Landaro.`, probably because of the same reorganisation. To test, a check after InitializeLayout should confirm that the two file-list grids still offer the column chooser and the detail grids do not. All five grids should still use ExtendLastColumn and CellSelect, as before.